The scripted command console misbehaves in two ways. Numeric arguments like "hold 0.2" or "tap -300 100" are parsed using the machine's current culture. On a locale that uses a comma as the decimal separator, they are read wrongly or rejected. A malformed or incomplete command, such as "wait" with no number or "hold abc", throws and ends the session instead of printing the command help. Numbers should parse the same on every locale, and bad input should just print the usage text.

Right now `Do` splits the line and calls `float.Parse(words[i])` with no culture argument, so the current thread culture decides what counts as a number. Switching the culture to a comma-decimal format shows the problem: "hold 0.2" no longer means a fifth of a second. I'll route every numeric argument through one small helper that parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That keeps tap, hold and wait consistent, and a later command can't forget the culture. Setting the culture globally at startup would also work, but it would change formatting for everything else in the process. It would also hide the problem from tests that change the culture on purpose.

The second problem is that missing words cause an `IndexOutOfRangeException`, and junk numbers cause a `FormatException`. Both escape `Main`'s read loop. I'll catch just those two around `Do` and print the usage string, which I'll pull into a constant so the default branch shares the same text. Catching everything would hide real bugs in scene code. In tap/hold I'll parse the point and duration before `Input.Press`. Otherwise a bad duration would leave the input pressed with no release. Tests should show that "hold 0.2" under a comma-decimal culture still produces a much stronger hold than "tap". They should also show that a malformed command prints usage and the loop keeps reading.